The 2D B-spline curve wrapper is harder to read than it needs to be. Many of its methods store a native result in a temporary that is used once and then discarded. This happens in the boolean queries IsClosed, IsPeriodic and IsRational, and in the out and ref write-backs of NormalizePeriodic, ModifyPoint and FindParameter. The sibling curve, surface and interpolator wrappers are getting the same readability pass. I want this file to read just as directly, with every method behaving exactly as it does today, so that the wrappers stay easy to compare against each other and against the native signatures.

Several methods in the 2D curve class follow the same shape. They call a DgPi entry point, put the result in a local, and use that local exactly once. In IsClosed, IsPeriodic and IsRational, the local holds the int from DgPi_Int_Voi1_31 and is only compared with zero. In NormalizePeriodic, the local holds the array deserialised from uSer, and only element 0 is copied back into the ref parameter u. In ModifyPoint and FindParameter, an int array comes back from DeSerialiseIntPtr with a count of 2. It is stored in a local, then deconstructed into the two out parameters. The local names add nothing. Compared with the neighbouring wrappers, these methods read as if they do more than they actually do.

My plan is to fold each temporary into its single use. The boolean methods will return the comparison with zero directly. NormalizePeriodic will index the deserialised array in the same expression that assigns u. ModifyPoint and FindParameter will deconstruct the DeSerialiseIntPtr result straight into the tuple of out parameters. That tuple deconstruction of an int[] probably depends on the array Deconstruct extension that the 3D curve wrapper uses through ArrayExtensions, so I should confirm it still resolves without a named local. I am not changing any native call, so nothing moves for the DgPi functions. In particular, ModifyPoint keeps passing modPolesSer before the serialised point, as its comment describes.

Order of evaluation is the main thing to get right. Each deserialisation still has to run after its native call has filled the buffer. Inlining keeps that order, because the assignment statement still follows the call. The true flag on DeSerialiseIntPtr stays in place, so the buffers are handled as before. The null-forgiving operator stays as well. If deserialisation ever returned null, indexing or deconstructing it would fail exactly where it fails today. For the booleans, any nonzero native value still maps to true, and zero still maps to false.

This file is part of a wider readability pass, not a change that other code depends on. The sibling wrappers are being cleaned up at the same time. The 3D curve, the surface and the interpolator are renaming opaque buffer names such as p and p0 to names like ptSer or ptrD1u. The surface's GetPole is inlining in the same way. I will keep my style consistent with theirs. This file already uses names like uSer, modPolesSer and indexSer, so it needs no renames, only the inlining.

Tests should lock down that nothing observable changes. IsClosed, IsPeriodic and IsRational should return the expected values for a curve known to be closed, periodic or rational, and for one known not to be. SetPeriodic followed by IsPeriodic should round-trip. NormalizePeriodic should write the normalised parameter back through ref on a periodic curve. ModifyPoint should report the first and last modified pole indices in that order. FindParameter should return both indices into i0 and i1 for a parameter that lands on a knot, both with and without knot repetition.